The corrected level adds the low-frequency tonal penalty Kb whenever a confirmed tone's band is at or below the low-frequency threshold, in the day slot too. DM 16/3/1998 allows Kb only at night, so day-slot corrected levels come out too high and should not include it.

Today, once a confirmed tone is found for the slot, the corrected-level calculation sets Kt from the norm's PenaltyTonale and sets Kb from that same settings block whenever ret.Tonale.Band is at or below SogliaBassaFrequenza. The time slot plays no part. A 125 Hz tone in the Diurno slot therefore gets both Kt and Kb, but DM 16/3/1998 gives the low-frequency term only at night. The fix is to add a night check to that condition using pars.fo?.Diurna. I compare it with == false and not a plain negation, so a missing slot or one with no day/night flag gives no Kb. That is the safer reading when we don't know it is night.

The existing day-slot test in SourcesTests expected Kb. It now has to expect LC only 1 dB above LA: Ki 3 + Kt 3 − 5. A new test should give the same 100 Hz tone in both a day and a night slot and check that Kt is 3 in both, while Kb is 0 by day and 3 by night, together with the matching LC values.